On the printed schedules, the "次 葉 参 照" (see next sheet) marker and the "次 葉 合 計" (next sheet's total) marker sometimes do not appear. This happens when the row's own value in that column is 0, so the cell is suppressed as a blank zero. These markers tell the reader where the continued data lives, and the continuation sheet is meaningless without them. They should always print on the rows where the print logic places them.

In the print routine, rows flagged with code2 == 2 have their text overwritten with "次 葉 参 照". The rows flagged with code4 == 1 get "次 葉 合 計" instead. In both cases the font is shrunk to 3.0, Stretch is set to 1, and the Range is moved to x 34.3 or 57.7. What the branches do not touch is outrec_.IsPrint. That flag is probably decided earlier from the row's actual value, so that zero amounts print blank. When the underlying cell is 0, the marker text is set but the record stays non-printing, and the marker silently vanishes.

The narrowest fix is to set outrec_.IsPrint = true inside each marker branch, right where the text is replaced. That happens in three places: the first-two-lists "次葉参照" branch, the general code2 == 2 branch, and the code4 == 1 "次葉合計" branch. I prefer this to loosening the zero-suppression logic itself, because that rule is correct for ordinary data. Only the substituted marker text should ignore it. I will extend the existing comment to say the marker prints even where the column's value is 0. The blanking of the row's other columns stays as it is. A test for this should fill a schedule past the main sheet's capacity and check the printed preview. For example, 12 rows on H15000 should show the 次葉合計 line carrying the continuation rows' totals.